Uploading the whole configuration from an ES-series panel over IP does not bring the panel's settings back correctly. The zones and points that were just downloaded to the panel should come back in the upload and be saved to the customer record, and today they do not. ES panels use their own protocol spec, and the upload has to read the ES zone packet layout. It must also place each point at its own address, including points that fall past the first slots of a point packet, such as a labelled detector. Without this, a technician cannot trust an upload to reflect what is in the panel.

The IP test for ES panels only covers the download direction today. It opens the panel over IP, downloads zones, system programming and points, and checks that the panel acknowledged each packet. It stops at "4 packets of loop 1 points downloaded." and "Custom data downloaded.", so a full upload is never run against the simulator. That is why a broken ES upload can go unnoticed.

I see two probable causes on the product side. When the connection is set up, the code calls pack.loadXML with the panel revision ID. By its own account, that numbering covers only the 9600/9200/9050 revisions, so an ES panel probably ends up reading the wrong spec. I'll branch on the manager type: if pack is a ProtocolManagerES_Series, call loadXML_ESseries(0), otherwise keep loadXML. The other route would be to teach loadXML the ES revisions, but that mixes two spec families in one numbering, so I prefer the type check at the one call site. The second cause is the ES zone reply. The download parser already walks zones three bytes at a time (enabled, type, message), bounded by both the zone array length and the data length. I'll pull that loop into a private fillZones and reuse it from a parseZoneData override. The start offset comes from readXMLForZoneUpload, and the length from bytes 10 and 11 of the reply. I'm reusing the loop rather than copying it, so the two directions cannot drift apart. A null reply or a failed spec read returns -1, and so does any exception.

For the test, the simulator needs more than the single --upload-length 2010=3100 it gets now. A full upload asks for further sections, so I'll add upload lengths for 2142, 2041 and 2020 and a --point-record of 116. These are probably the section sizes and the per-point record size the ES spec expects. I should confirm them against the spec file before I rely on them.

The saved configuration also needs a point worth checking. I'll program detector[40] with address 41, device type 2 and the label LOBBY. That sits past the 25th slot of its point packet, which is where an offset error in splitting points across packets would show. Every zone message is already set to "2" before the save, which gives the zone round trip a distinct value to check.

After the download, the test selects radAllConfiguration and clicks upload with the dialog answered Yes. It then checks for "Zone data uploaded." and "Uploaded data saved.". On pack.udtFACP it checks that every zone's message is "2", that detector[40] has address 41 and label LOBBY, and that detector[39]'s address is null. That last check catches a shift by one point, which would put the data in the wrong slot and leave the real one empty. The test's name should also change to say it covers the upload.

One edge case needs care. The zone loop stops at whichever limit comes first, so a short reply leaves the remaining zones untouched, though a length that is not a multiple of three lets the last zone read up to two bytes past it. I should also check that the other panel types keep their old loadXML path unchanged.